The search-condition operator names are inconsistent across modules: some code uses TheSameAs, Contain, Eq, EQUAL_TO, IN, LIKE, or even 等于. The operator enum should use one naming scheme, so that book-list queries in smart paper organizing build their conditions like every other caller.

In the smart-organize book-list query, the subject and grade filters use SearchCondition.OperatorEnum.TheSameAs. The book name filter uses OperatorEnum.Contain. Each goes through EnumToString. Other modules name the same operators differently: Eq, eq, EQUAL_TO and 等于 for equality, and Like, like and LIKE for fuzzy matching. The operator-to-SQL mapping is being moved to a single set of names: Equal, NotEqual, Greater, Less, GreaterEqual, LessEqual, In and FuzzyMatch. Once the enum carries only those names, the old members here no longer exist, so these three call sites must move to Equal and FuzzyMatch. Keeping aliases is possible, but it would preserve the confusion.

The mapping turns Equal into "=" and FuzzyMatch into "LIKE". The filters should therefore keep their meaning, provided EnumToString yields the strings the server expects. That still needs a check against the enum's attributes. The SearchKeyEnum names here already use PascalCase, so only the operators change. A test should confirm that subject and grade serialize to the equality operator string and book name to the fuzzy one.